The view model publicly exposes the handler for the apply-adjustments prompt's choice, so code and tests can apply or discard pending edits without the prompt ever being shown. That choice should be handled only by the prompt itself, with the same outcomes as today: Apply commits the edits, Ignore restores the pre-edit values and clears pending state. Tests should cover pending edits through the public apply path.

When the prompt window opens, its MakeChoice callback sets the dialog result and then calls the public ApplyAdjustmentsMakeChoice. That method calls Apply() for APPLY, and for IGNORE calls mModel.RestoreBottomSnapshot(), which restores the pre-edit values and empties the snapshot stack so HasUnappliedSettings becomes false. Because the method is public, anything can trigger those outcomes with no prompt open and no result recorded. The existing test does exactly that. I could make the method private, but it would then have only one caller and would still be a separate entry point. Moving the switch into the MakeChoice lambda ties the behaviour to the prompt. The result is still set first, any other choice value still does nothing, and the window still closes afterwards, so behaviour through the dialog stays the same.

The test that drives IGNORE directly has to change, since that path now needs the WPF prompt window. I'll rewrite it to check the non-UI behaviour. After an apply, setting Smoothness to 80 makes HasUnappliedSettings true, and in that test CroppingSpeed reads 80 as well. Calling Apply() clears the pending state, Smoothness stays 80, and ApplyRequested has fired twice in total. The test should note that IGNORE can only be reached through the prompt.